The test base class keeps its own copy of the object lookup-by-name that the Program harness already has, so there are two implementations to keep in sync. Tests should find scene objects the same way the harness builds them, without duplicated lookup logic. Tidy small redundancies in the harness setup too.

Right now GameTest.Find scans Engine.objects with FirstOrDefault on the name, and Program has an identical private Find doing the same thing. That duplication is the only reason the test file pulls in System.Linq. If the lookup semantics ever change, for example when names collide, the tests and the harness could silently diverge. So I'll make Program.Find public and have GameTest delegate to it, then drop the Linq using. I prefer this to keeping a second copy in the test base, because the harness owns object creation and should own lookup too. Shown and Brakes go through Find, so they follow automatically.

While I'm in Program, the Passenger helper takes x and z, but both callers pass 1 and 0. I'll fold those values in and remove the parameters. I'll also configure the door's zPos before assigning it to TramModel.doors rather than reaching back through GetComponent. Existing tests that use Find, Shown and Brakes should keep passing unchanged, which pins down that lookup behaviour is preserved.